Game tests can only launch on a level as the save would have it, and they cannot shape the manual level's layout before play begins. Tests that need a particular arrangement of level 2 have no way to set it up ahead of the first frame. I want tests to be able to launch straight into a manual level 2 built from patterns they supply, ending at the door, so layout-specific behaviour can be tested directly.

Right now Launch calls Host.Start() and then steps the engine, up to 2000 times, until gameLogic exists, the loading screen is gone and the main menu is open. LaunchOnLevel sets Var.currentLevel, saves, resets it to 1 and calls Launch. Nothing lets a test reach into the scene between construction and the first frame. Changing level data after Launch returns is too late, because the level has probably already been laid out by then. So the hook has to run immediately after Host.Start(), while the scene is built but before any EngineHost.Step.

I'll give Launch and LaunchOnLevel an optional setup Action, defaulting to null so existing callers keep working, and invoke it right after Start. On top of that I'll add a small helper that launches on level 2 and assigns The.gameLogic.levels[1].startPatterns. The helper relies on The.gameLogic being non-null straight after Start, which I still need to check. A test should confirm that the supplied patterns really shape level 2, and that the door comes at the end.